The file-reading loop in the MS/MS import code holds temporary variables that add nothing: an alias for the open reader and a list that is only passed on to the hit collection. Please tidy it so it reads plainly, with progress reporting and skip-file behaviour left exactly as they are.

Right now, inside the using block, the code copies `file` into `currentReader` and has the `ProgressUpdated` lambda read `currentReader.Progress`. It then builds `ms` from `file.Read(cancellationToken)` mapped through `ToExportFormat` with `ToList`, and passes that to `hits.AddRange`. The copy looks like a guard against closure capture. But a using variable cannot be reassigned, and `file` is declared inside the using statement, so the lambda can capture `file` directly and see the same object. `ms` is used once and can be inlined into the `AddRange` call.

The one thing I must not drop is `ToList`. The comment explains that reading the whole file before `AddRange` means a `SkipFileException` adds no partial hits from that file. A lazy sequence passed to `AddRange` would probably add hits until the exception is thrown, so the comment stays and `ToList` stays. A test should check that a file which throws `SkipFileException` partway through adds nothing to `hits`, and that progress updates still report that file's reader's `Progress` along with `currentFilesRead`.